Off Windows, a SkimmerView with a waterfall source can hand rendering to the GDI presenter. That presenter cannot draw without gdi32, user32 and dwmapi, and once started it owns the waterfall, so the waterfall never appears. Rendering should stay on the UI thread there, and a test should guard this.

The only change is one test in AppViewTests. I am not touching SkimmerView itself, so I still need to check that StartRenderLoop avoids the presenter when not on Windows. If it doesn't, the test will fail until that guard exists. The concern is real either way. Once the presenter starts, the UI path stops drawing the waterfall, so a presenter that cannot draw would leave the view blank.

The test uses the existing OnUi helper. It builds a 600 by 400 form, docks a SkimmerView with WaterfallSource set to a lambda returning null!, shows the form and calls StartRenderLoop. It then pumps messages with Application.DoEvents for about 300 ms. This gives any deferred presenter startup a chance to run, so checking right after the call is not enough. Finally it asserts PresenterActive is false. The null source is only there to enable the waterfall path. I should confirm the view tolerates a null frame.